The menu tween code wraps every callback in an explicit `new TweenCallback(...)` when passing it to `OnPlay`. This is noisy and reads like generated code. The same pattern appears in the other UI and movement scripts. I want these calls written the way a person would write them, so the tween chains are easier to read and maintain. Behaviour must not change.

In UICarMenu, the three staggered `DOScale` tweens for UIFamily, UITruck and UICliff each pass a method wrapped in `new TweenCallback(...)` to `OnPlay`. The UINetwork tween further down does the same with PlayUIBeep43D. `TweenCallback` is a parameterless void delegate, and the PlayUIBeep methods probably match that signature. C# method group conversion will therefore build the identical delegate from the bare method name. Dropping the explicit construction changes nothing at runtime: delays, scales and which beep fires on which tween all stay as they are.

I'm doing this as a consistent cleanup pass, not just in this one file. UIBoxMenu has the same wrappers on `OnPlay` and `OnComplete`. The path tweens in MoveTruck and MoveNPC1 spell out default arguments to `DOPath` and `SetLookAt` that can be omitted. UIBlastRadius casts literals to uint needlessly. The one edge case is overload ambiguity: if `OnPlay` had more than one delegate overload, a bare method group could fail to resolve. That is worth confirming by compiling. No new test is needed beyond checking that the menus still scale in with their beeps.